The selectable-list control does not always show the right checkbox state. If an item is inserted into the items source while that same object is already in the bound selected-items collection, its entry appears unselected. Moves only get the right state through a separate pass over the whole list afterwards. Clearing the selected-items binding to null while items are shown can also throw. Each entry should be marked selected exactly when its object is in the selected items, however it got into the list. A null selection should simply leave everything unselected.

Today the wrapper list stays in step with the items source through the collection-changed handler. Wrappers are created in two places and re-flagged in a third, and each works out the Selected flag its own way. The initial fill checks m_ocSelectedItems for null and then does a reference match. The code that assigns a new selected-items collection does the reference match with no null check, so calling Any on a null collection throws once any wrappers exist. AddItems, when it finds no existing wrapper, creates a bare SelectableItem<T> with no selection at all. So an Add of an object that is already in the selection comes out unselected.

The Move branch patches over this. After RemoveItems and AddItems it walks every wrapper in m_ocProxyItems and sets Selected to true for any item found in the selection. That runs a scan of the selection for every entry on each move. It also only ever sets the flag to true, and it does nothing for plain Adds. The comment above it already says the fresh wrappers take their flag from SelectedItems, which is really only true because of that loop.

I'd rather fix the cause. I'll pull the test into one private IsSelected(T) helper that returns false when m_ocSelectedItems is null and otherwise does the reference match. AddItems will set Selected from it when it builds a wrapper. Then Add and Move both get the right state at creation, and the catch-up loop in Move can go. The initial fill and the selection-assignment loop will call the same helper. That gives one definition of "selected", and the null case in the assignment path stops throwing. Matching stays by reference, as it is now. A wrapper that AddItems finds already existing is left as it is, and its flag is not recomputed. I'll update the Move comment to match.

Tests should cover these cases. Adding to the source an object that is already in SelectedItems should give a selected wrapper, and one that is not should give an unselected wrapper. A move should keep selected items selected and not mark others. Assigning a null selected-items collection with items present should not throw and should clear every flag. An equal but distinct object should not count as selected.